Now that the main mascot window, the second window and the comment window are all created and shown together at startup, they need proper lifecycle handling. Closing the main window should end the app cleanly. Closing the second window should not break it. The comment window should do its setup when it first appears.

Each form's InitializeComponent wires only some events. Form1 handles Shown and the mouse events but nothing on close. Form2 handles Shown and clicks but not closing, so the close box probably disposes it while Form1 still holds a reference through PassForm. CommentForm wires no Shown handler at all. Because the new GlobalVariable sets Program.gv before showing any form, Shown handlers may safely read it.

I will subscribe to the events inside InitializeComponent, next to the existing wiring, rather than from outside the forms. Form1 gets FormClosed, to shut things down once the main window is really gone. Form2 gets FormClosing, so it can react before it is destroyed, probably by cancelling and hiding. CommentForm gets a Shown handler. It is named Form2_Shown, which is unclear, so the matching methods in each form class still need checking. A test should close Form1 and see the process exit, and close Form2 and see Form1 still able to use it.